Two parsing helpers give wrong results. A number like "1.000,5", with one dot as thousands separator and a comma as decimal mark, loses its decimal point. Reading a two-byte zero-terminated string can stop early when a character's zero high byte meets the next character's zero low byte. Both should parse correctly.

The decimal normaliser strips dots only when there is more than one, then turns the comma into a dot. "1.000,5" has a single dot, so it keeps it and becomes "1.000.5". When exactly one comma is present (`commaCount == 1`), that comma is the decimal mark, so any dots must be thousands separators and should go too. Input with no comma and one dot still keeps its dot as the decimal point. A test should cover "1.000,5", "1.000.000,01" and a plain "1.5".

In the byte loop, the stop check breaks on any adjacent pair of zero bytes. In two-byte character data a pair can straddle two characters, for example a character ending in 0x00 followed by one starting with 0x00, and that cuts the string short. I will only accept the terminator when `i % 2 == 0`, so the pair lines up with a character. This assumes `i` counts from an even start, which still needs a look. A test should include such a straddling pair before the real terminator.